The test base class only knows how to boot the game and read a label's text. That is enough for the one start-up test, but the menus, the category screen, the level grid and the levels themselves still have no coverage. Writing those tests means repeating the same plumbing in each one: loading a scene, reading the localized string table, getting into a given level, drawing its solution, putting a time on the score server. Results also vary with the machine's locale. I want the shared test base to make these suites short, readable and deterministic.

Today the base class resets static state (Pre_intro.fbname, FB.IsLoggedIn, ads.time), routes Engine.Out to the test output, and boots through Scenes.Boot with fresh prefs and scores files. The only query helper is TextOf. Tests check Application.loadedLevelName directly. Nothing fixes the culture, so any text or number formatting the game does follows the host's CultureInfo. The new suites compare label text against Table values and format seconds and scores, so they could pass on one machine and fail on another. The fix is to set both CurrentCulture and CurrentUICulture to en-US in the constructor, before Boot, so start-up code already runs under it.

I'm adding small read-only accessors so tests can say what they mean. Scene wraps loadedLevelName. Table reads a key through Global.ReadValue, so the tests follow the game's own localisation instead of hard-coding strings. Board returns the Resultat script under /Scripts. ChildNames lists a transform's direct children, which is needed to check that cycling colours leaves exactly one background and one mascot. Load calls Application.LoadLevel and steps two frames. I'm assuming that is enough for Awake/Start and the first Update to run, but I still need to confirm it against the engine.

OpenLevel follows the real route rather than loading the level scene directly: Menu1's play button, then the category tile, then the menu2_case whose numero matches. The cell is pressed and released through Engine so its own handler does the navigation, and the method then asserts the resulting scene name is category + "Niveau" + number. It reloads Menu1 only if the test isn't already there. Single() makes a missing or duplicated cell fail loudly. The path leaves aside tiles that open the Store instead of the grid, such as an unbought pack1.

Solve reads Board.resultat. Each entry is split on commas into an edge name and a colour. For each entry it clicks the colour and drags from the edge's origine to its arrivee, as a player would, so win detection is exercised for real. PostScore starts HSController.PostScores as a coroutine, so grid and score tests can seed server state exactly as a win would. Tests should pin down the scene after OpenLevel, the effect of Solve on the win, and the fetched score shown in the grid.